The custom alert dialog code holds the dialog's title TextView in a local named `title1`, which says nothing about what it holds. The name should describe the view, so readers don't have to work out that it is the title view. Behaviour must stay exactly the same.

In this method the dialog is set up with `RC_Custom_Alert_Dialog`. The code then looks up `Android.Resource.Id.Title`, casts the result to a TextView, stores it in `title1`, and turns off single-line mode when the view exists, so a long title can wrap. After that it sets the title from `ARCDialogTitle`. The "1" suffix is unclear. It hints at a second title that never appears, and it makes the null check harder to follow. Renaming the local to `titleView` fixes that and keeps the lookup, cast, null guard and `SetSingleLine(false)` call as they are.

The same `title1` block also appears in another activity's dialog setup. That activity's local Intent is named `bluetoothCheckActivity`, which reads like a class name. I'll rename both in the same pass: `title1` to `titleView` and the Intent to `bluetoothCheckIntent`, so the two files stay consistent. Each name is local and only used inside its own block, so nothing else depends on it. No new test is needed. The build confirming no references are left behind, plus a check that a long dialog title still wraps, covers it.